This fader control's code is hard to read and maintain. Its private fields have cryptic names like X, Y, theight and tsize, and the delay-unit field is misspelled as _delayUint. Locals are throwaway names like vtmp, tmp, v, vv, vvv, x and y. There is dead code: a reference height and a height ratio that resize never uses, a label string that is built and then overwritten, and a cast whose result is thrown away. I want all of this cleaned up so the intent is clear, with no change to what the control displays, stores or raises.

Right now the class keeps its resize reference values in fields named X, Y, theight and tsize. OnResize divides Width by X and Height by Y. It then scales the track line and the tracker only by the width ratio, wd. The height ratio ht is computed and never read, so Y has no effect. SetWidth sets X to the new width before it assigns Width, and then puts back theight and tsize directly. The delay unit lives in _delayUint, which is a typo that the DelayUnit property and its branches for "ms", "cm" and "inch" all repeat. None of this is broken, but each name hides what the value means.

The fix is to rename things so they describe themselves and to delete whatever does no work. X becomes _refWidth. theight and tsize become _trackLineHeight and _trackerSize. _delayUint becomes _delayUnit. Y and ht go away entirely, and the doc comments are updated to describe only the width reference. I'd rather drop Y than start using ht. Applying the height ratio would change how the tracker is sized, and the existing comment says only the width ratio is applied and that the 15:20 aspect is kept. This pass should not change behaviour. The fields are private, so any references should sit inside this class. I still need to check any partial-class or designer part for uses of the old names before deleting them.

Several locals only exist to hold a value for one line. In the DelayValue setter, vtmp can fold straight into the upText_Delay.Value assignment through AppCommon.MsToOther(_delayValue / 100, DelayUnit). The division is still written the same way, so whatever type _delayValue has, the result is the same as before. GetLableText can return the concatenation directly. In upText_Delay_ValueChanged, tmp is first given upText_Delay.Value and then overwritten at once. One well-named local, ms, set from OtherToMs, replaces it, and the equality guard against ms * 100 stays as it is. In the upDowTxt handler, vtmp becomes position, and the check against tBar.Value keeps stopping double notification.

SetLableText gets clearer names: pairs, parts, found. The SelectButton cast stored ctmp only to test it for null, so an is-check does the same filtering without the unused local. In the tick drawing code, the first strText assignment through Convert.ToString is overwritten immediately by tmp.ToString(), so it can go. Any division by zero there would still happen on the next line. x and y become minorStep and majorStep. Dropping the second (float) cast does nothing, because a float divided by an int is still float division. The _linked == true test becomes just _linked, which assumes _linked is a plain bool. The compiler will tell me if it isn't.

For edge cases I mainly need to keep the delay round trip intact. When DelayValue writes the box and the box raises ValueChanged, the handler must still see that the stored hundredths have not moved and return without raising DelayValueChanged. Since the expressions are the same as before, this should hold. Malformed entries in SetLableText, such as ones with no '|', unknown names or non-SelectButton controls, still get skipped.

Tests should pin down that nothing changed. OnResize at width 172 should give a track line of 12 and a tracker of 30×40. Setting DelayValue to 125 in ms mode should show 1.25 and raise no DelayValueChanged. Switching DelayUnit between "ms", "cm" and "inch" should reformat the same stored delay. GetLableText output should feed back into SetLableText unchanged, and the tick labels should still read the same, for example "+15" at the top for 1500 over 100.